Three methods in the calendar day converter form use local variables with meaningless names: str1, activityTime1, flag, flag1, index1 and index2. The cell-edit validation for activity time, ResolveWorkingDay, and the lookup of a per-date value in calendarDayGrid all rely on these names. That makes the search loop and the validation hard to follow and easy to break when edited. Please give these locals names that say what they hold. Nothing the user sees should change: the same validation, the same working-day result and the same looked-up values.

The cell-edit handler reads the edited cell's formatted value into str1 and parses it into activityTime1. A parse failure or a value of zero or less goes to a catch that stores 0.0 and flags the row invalid. The value is then rounded to two places and checked again. Only a positive rounded value is written to dataCore[e.RowIndex].activityTime, and only then is IsValid set to true. ResolveWorkingDay steps dateHoliday forward one day at a time while flag stays true. flag1 marks a date found in datesGrid, which skips the weekday switch, and a checked box for that date's weekday clears flag. The third method scans calendarDayGrid with index2, records the hit in index1 and sets flag when found. It then parses that row's second cell or falls back to defaultValueInput.

None of this is wrong as behaviour. The problem is that the names hide the meaning. In ResolveWorkingDay, flag means "keep searching", and its polarity flips in different branches: false on a match in the first grid loop, true again on a datesGrid match. A reader has to work that out each time. flag1 is really "this date is excluded, so skip the weekday test". I am renaming them to keepSearching and isExcludedDate. In the handler, str1 and activityTime1 become editedText and enteredTime. In the lookup method, flag, index1 and index2 become found, matchIndex and index.

I am only renaming and not restructuring. The seven near-identical weekday cases could collapse into one lookup keyed by DayOfWeek. The two try/catch blocks that throw InvalidCastException only to jump to a catch could become plain conditionals. Both would be cleaner, but each changes control flow, and the existing comments describe that flow exactly. Mixing such a rewrite with a rename makes both harder to review. A rename can be checked by eye as behaviour-neutral. Those restructurings can come later on their own.

The main risk is a name collision. C# rejects a local that shares a name with a local in an enclosing scope. So in the lookup method I need to confirm that nothing else there is already called index before I reuse it as the loop variable. In ResolveWorkingDay the grid loops already use index, and my new names don't clash with it. A local that matches a field name would compile but silently shadow the field. So I still need to check that the form has no field called enteredTime, keepSearching or found. The comments already in these methods stay accurate: they describe behaviour, not variable names.

No other file needs to change, because all of these are method locals. The bodies keep the same literals and message lookups (ResourceLoader.LookupString(23799) and 23562). The RowCount - 1 bounds that leave out the new-row placeholder stay as they are, and so do the early return of startDate when no weekday box is checked and HasLaterCalendarDay finds nothing.

A test should pin down that behaviour is identical. In the edit handler, non-numeric text, zero, a negative value, and a value that rounds to 0.0 (such as 0.004) must each leave the row invalid with 0.0. A value like 1.234 must be stored as 1.23 and marked valid. For ResolveWorkingDay, the test should check the next working day with one checked weekday, with a date listed in datesGrid, and with no weekdays checked. For the lookup, it should check a matching row with a numeric string, a matching row with a null cell returning the default, and no match returning the default.